The common-query result contracts (boards, setups, nozzle types, camera types) keep their identity lists as lists of an identity type that belongs only to the CommonQueries namespace. Everywhere else in the system, identities use the shared Architecture.Objects identity, and the proxy's helper that turns contract identities into session identities only accepts that shared type. So these lists cannot be handed straight to that helper, and the client ends up with two incompatible kinds of "identity". Every identity list on these query results should use the one shared identity type, so the proxy can resolve them like any other identity.

Today the constructors of the common-query result classes fill their identity lists with new lists of the CommonQueries-namespace Identity. This applies to BoardIdentitiesField in QueryForComponentsUsedOnSeveralBoardsResult and QueryForComponentsNotUsedOnSeveralBoardsResult, and to SetupIdentitiesField in the four setup-based results. NozzleTypeIdentitiesField and CameraTypeIdentitiesField on the component-shape rows do the same. Each starts as an empty list, so a reader gets an empty list and not null when the element is absent. On the proxy side, GetIdentities takes a List of Contracts.Data.Architecture.Objects.Identity and resolves each entry through GetIdentity, which looks it up in the session by OID_Long. A list typed with the CommonQueries Identity is a different generic type, so these results cannot be passed in directly.

The cause is that the contracts declare a second Identity in their own namespace when the shared one in Architecture.Objects is what the rest of the stack uses. The cleanest fix is to make these contracts use the shared type everywhere. I could add a conversion overload in the proxy that accepts the CommonQueries type, or copy each entry across by hand. But either way keeps two parallel identity types that must stay in step, and every new query would need the same glue. Pointing the contracts at the shared type removes the mismatch at its source.

In these constructors I write the fully qualified Architecture.Objects.Identity in each list initializer. The element type must also match the field and property declarations, and those probably need the same change elsewhere in this file. I still need to check them so that no property is left exposing the old type. I also need to look at whether the CommonQueries Identity is referenced anywhere else, and whether it can be dropped once nothing uses it.

Referring to the shared type brings in a naming problem. In the proxy CommonQueries file, importing both the Architecture.Objects contract namespace and the CommonQueries namespace makes short names like Identity ambiguous, so I drop the Architecture.Objects using there. In other proxy files that can see both contract and proxy types, I fully qualify Folder, NamedObjectBase and the ResourceIDs casts so the compiler does not pick the wrong one. The ResourceIDs casts from OID_Long keep their meaning; only the spelling of the type changes. I also rename the unused flag on GetIdentity and GetIdentities from checkIfNotNull to isMandatory, which changes no behaviour.

The edge case that worries me most is serialization. These are data contracts, so switching the element type could change the element name or namespace on the wire if the two Identity types carry different contract attributes. I need to compare their DataContract names and namespaces before assuming old and new payloads stay compatible. Nulls behave the same on the proxy side: GetIdentity returns null for a null contract identity, and GetIdentities keeps null entries, order, length and duplicates instead of skipping them.

A test should construct each affected result and row and check that the identity lists are empty, non-null lists of the shared type. It should round-trip a result carrying a few identities through the data contract serializer and confirm the entries come back with their OIDs intact. It should also pass such a list through GetIdentities and check that the output has the same length and order, with a null entry staying null.